The monster transformation business logic for evolution and fusion is hard to read because it relies on one-letter local names. The result object being built is called `s`, and the material being looked up is called `m`. Anyone reviewing the failure paths, the gold deduction or the material consumption has to keep translating these names in their head. I want the evolution transform logic, and the matching fusion transform logic, to use descriptive names so reviewers can follow them. Behaviour, error codes and persisted data must stay exactly as they are.

In `ProcessLogic`, the evolution transform builds a `TransformEvoMonsterBLResult` in a local called `s`. It copies in the old monster, the materials and the pattern, then runs a chain of checks: the monster has a transform evolution pattern, the level is not below `MaxLevel`, the pattern id matches, and gold covers `Price`. Each failure sets `s.result` to `BusinessResult.FAIL` and sets an error code. Otherwise it loops over `materialPattern.MaterialList` and looks up a matching entry with enough quantity into a local `m`. If all are present, it deducts gold and creates the new monster at max level. `Persist` uses `m` again to decrement or delete each consumed material.

Nothing is functionally wrong. The need is readability. `s` says nothing about its role, and `m` is ambiguous in code that deals with both monsters and materials. This is logic that spends the player's gold and consumes their inventory, so a reviewer should be able to see at a glance what is being mutated. I'll rename `s` to `result` and `m` to `material`. The fusion class has the same shape and the same names, so I'll apply the same renames there. That keeps the two classes parallel, and the fusion loop variable becomes `material` even though it holds a `UserMonster`, because it plays the material role there.

I considered a more descriptive name such as `blResult`, since `result.result` reads a little awkwardly. But `Persist` already takes its argument as `result` of the same type. Using the same name in `ProcessLogic` makes both methods read consistently. Renaming the `result` field on the result type would reach into other files and callers, so I'm not touching it. I'm also keeping the lambda parameter `o` as is. It is conventional for a short predicate, and renaming it adds nothing.

I need to make sure the new names don't collide with anything. In `ProcessLogic`, the parameters are `userInfo`, `mainMonster`, `evoMaterials` and `materialPattern`, so a local `result` is free. `material` is declared inside the `foreach` body, and no other `material` exists in the method. C# rejects a nested local that shadows an outer one, so this matters. In `Persist`, `material` sits alongside the existing `result` parameter without conflict. The quantity comparisons stay untouched: `>=` when checking sufficiency and `>` when choosing between update and delete. So the same inputs still lead to the same update or delete decision. `isEnouthMaterial` and the `ENOUGHT` constant names are odd, but the constants are public surface and out of scope for a local-name cleanup.

The fusion file needs the matching edits, including the final `result.result == BusinessResult.SUCCESS` check and the gold and new-monster assignments. The same fusion `Persist` probably already uses `result` as its parameter name, which I should confirm while I'm there. Every `s.` in both methods has to become `result.`. A missed one would fail to compile, so the compiler will catch anything I overlook.

Since this is meant to change no behaviour, a test should pin each outcome of the evolution `ProcessLogic`. That means every failure path returns FAIL with its specific error code and leaves `Gold` unchanged. The success path should deduct exactly `Price`, set `GoldCost`, and return a new monster at max level. For `Persist`, a material with quantity above the required count should be updated with the remainder, and one at exactly the required count should be deleted. Equivalent coverage of the fusion error codes and gold deduction would confirm the parallel rename there too.